The PDD SDK types for timing up/down tasks and related calls still carry the old "Sxk" prefix. The rest of the codebase is moving to the "Eldania" naming, so this view no longer matches the SDK's request and response classes. The batch timed-task dialog needs to build with the renamed SDK types. It must keep its current behaviour: the same MallId, the same source rule and the same failure handling for both on-sale and off-sale.

This dialog builds a PDDSDK.Request.Eldania request for creating several timed tasks, but it names it with the Sxk-prefixed class. It also types both the off-sale and on-sale responses as SxkCreateTimingUpAndDownResponse. Since the SDK classes are being renamed to the Eldania prefix, those references will stop resolving. The fix is to swap in EldaniaCreateTimingUpAndDownRequest and EldaniaCreateTimingUpAndDownResponse wherever they are declared. The APIUtil.SxkCreateTimingUpAndDown method name stays, because the other views in this rename also keep the APIUtil.Sxk* method names. I could rename the helper too, but that widens the change beyond the types. The type renames alone are enough to keep things compiling. I'm assuming the APIUtil signature is updated elsewhere to take and return the new types, and I still need to check that.

None of the logic changes. MallId still comes from DataConvert.ToLong(shopInfo.ShopCode), the AppType check that picks the source stays, and a null response or one carrying an errorResponse still logs, shows a message and leaves the dialog open. Other views make the same switch for the check-count, shop-material and timing-update requests, and the controls move from SxkCombox to EldaniaCombox. I should look for leftover Sxk type references across the project. A useful test creates one off-sale and one on-sale task and confirms that the request serialises as before and that a null response still follows the failure path.